Scene object tuning values are hard-coded in each script. The windmill's push strength of 50, scaled by the global force coefficient, is one of them. Designers want this strength in one shared place with the other scene object tuning values, so they can balance it without searching through behaviour code.

When the windmill triggers, it rotates a direction vector by the current angle with a 2D rotation matrix. It then adds that vector to the stickman's rigidbody velocity, multiplied by a literal 50 and by GlobalDefine.GameConfig.GLOBAL_FORCE_COEF, and records lastActiveTime. The 50 is a bare literal. The accelerate belt's 100 fallback and the gear's sorting order of 80 are the same kind of value, so I'm moving all of them into named entries under GlobalDefine at once.

I'll add a WINDMILL_FORCE entry to GlobalDefine.SceneObjectData with the value 50. I keep the GLOBAL_FORCE_COEF multiplication separate so the global scaling still applies to it. A separate serialized field per prefab would also work, but it would split the tuning across prefabs, and the other files are moving to shared constants. The rotation, the direction and the lastActiveTime logic stay as they are. A check should confirm the applied velocity matches the earlier result at the default value.